Several test classes each keep their own copies of the same small helpers: one that collects every active side job from the controller's tracking, one that runs the job creation check a number of times, and one that adds the warrant presets. These copies should live in one shared place so the tests read the same way and stay consistent as they change.

In CaseLeadTests I call SideJobController.Instance.JobCreationCheck() four times in a loop and flatten jobTracking with SelectMany over activeJobs. A later test does the same flattening inline to compare presets. BoardTests and SaveAndRefreshTests carry their own private Active/Warrants/Checks/AddWarrantPresets helpers that do exactly this. I'm moving these into the shared PluginFixture as public static ActiveJobs, Checks and AddWarrantPresets. It already builds the city for every "plugin" collection test, so it is the natural home. Keeping private per-class copies would be less churn, but it leaves the copies free to drift apart.

In this file the change is mechanical. The loop becomes Checks(4), and both flattenings become ActiveJobs(). Console.SetOut still wraps the loop so log capture behaves as before. One edge case: the second test uses a local controller variable but the shared helper reads through the Instance singleton. That should be the same object, but it is worth a quick check. SaveAndRefreshTests only added three warrant presets, while the shared helper adds a fourth, Extreme. Its exact counts of three warrants and retirements at hours 7 and 13 need to be re-run to confirm they still hold. No new tests are needed; the existing assertions should pass unchanged.